On the list-pairing selection page, a row whose "selected" checkbox has never been ticked holds no bool. Proceeding from the page, or double-clicking such a row, then throws where it should treat the row as unticked. Also, when page load fails while popups are suppressed (unattended or scheduled runs), the app logs the error and carries on instead of exiting.

The page checks selection with row.Cells["selected"].Value.Equals(true) in both bOKToProceed and gridListPairings_DoubleClickCell. If the cell value is null, as it is for a row never ticked, that call throws before the comparison runs. The fix is to flip the receiver to true.Equals(value). A null or DBNull value then just compares false, so an unticked row counts as unselected. A double-click on it sets the cell to true, which is the toggle the user expects. I prefer this over casting to bool or adding null checks at each site, because it stays one expression and handles non-bool values too. The execute page has the same pattern over the same grid, so I'm changing it to match.

In the Load catch, logging is all that happens today. When Logger.SuppressPopups is set, nobody is there to react, so I'll call GlobalItems.FinalExit(false) there and not carry on with a half-loaded page. Tests should cover: all rows null except one true, so proceeding is allowed; all null, so the "select at least one" message appears; and double-clicking a null cell sets it to true.